When a restore point's descriptor has no date, the snapshot cleanup still walks the VM's entire snapshot tree and checks every description, even though nothing can ever match. Skip the cleanup outright when no date is given, and get the same result with less work and clearer intent.

Today the cleanup block runs whenever vm.Snapshot and its RootSnapshotList exist. It flattens the tree into snaps through VMSnapshotToList. It filters to descriptions longer than 20 characters and calls GetSnapshotDate on each one. Only then, inside the per-item Where, does it check string.IsNullOrEmpty(compareDate). So with an empty compareDate the whole list is built and every description longer than 20 characters parsed, only for every item to be discarded. The check doesn't depend on the item, so it belongs in the outer if, next to the null checks on vm.Snapshot. Then the per-item predicate becomes a plain equality.

The comment about a dateless descriptor removing nothing moves up to the guard it now describes. One side effect needs a look: with an empty compareDate, snaps now stays empty. Any later code that reads snaps, or relies on createSnapshot being changed inside this block, probably still behaves the same, but I should confirm. A test should pin down two cases. With an empty or null compareDate, no snapshot is removed. With a matching date, same-day snapshots are still cleared.